A character can be paralyzed and time-frozen at the same time. When one of these two effects ends, the character moves again even though the other effect is still active. A paralyzed character that is caught in a time freeze should stay frozen until both effects are over. The same goes for the reverse order.

Right now each state drives movement on its own. The paralyze path calls FreezeMovement and UnParalyzeImmediately calls UnFreezeMovement. The time-freeze path calls FreezeMovement, and UnDoTimeFreeze calls UnFreezeMovement. Nothing checks the other flag. So whichever effect ends first unfreezes the character while IsParalyzed or IsTimeFreezed is still true. The two booleans already record each state, so I can guard each call with the other flag. Paralyze only freezes when not time-frozen, and un-paralyze only unfreezes when not time-frozen. The time-freeze pair does the same against IsParalyzed. A reference counter inside FreezeMovement is the alternative, but with only two sources the flags are simpler, and they don't touch other callers of FreezeMovement.

Order matters. UnDoTimeFreeze sets IsTimeFreezed to false before it checks IsParalyzed, which is fine. In UnParalyzeImmediately, IsParalyzed is cleared after the unfreeze, and that is also fine because the check only reads IsTimeFreezed. Tests should cover both overlap orders: the character stays frozen until the last effect ends and unfreezes exactly then. A test should also check that the animator paralyze id and the particle effect still reset when time freeze is active.